Several public fields on gSimulation carry misspelled names, including dropVelcotityY, incentiveCointLimit, goodleStoreURL and isMegeWheelTime. They are awkward to search for and to read. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The settings loader reads a positional elements array and assigns element 37 to gSimulation.dropVelcotityY and element 57 to gSimulation.incentiveCointLimit. Those names are typos. The same goes for goodleStoreURL and isMegeWheelTime, which cWheel, cHud and eHudDialogOk reference. The fix is a plain rename, because keeping the old names as aliases would leave the typos searchable and could split state between two fields. The positional indices stay the same, so the settings file format and the default values (-3.0f, 350) do not change. The mismatch that could go wrong is between the code identifiers and whatever external data they map to, and here the loader maps by index, not by name.

Every reference has to change together, or the build breaks. That includes comments, such as the one in cHud mentioning isMegeWheelTime. Other unseen files that touch these fields still need a search. A test should load a settings line and confirm that dropVelocityY and incentiveCoinLimit receive elements 37 and 57.